When the out-of-game character model is given another weapon, it shows the new weapon but keeps the animations of the old weapon type. The model should switch to that weapon type's basic animations, as the lobby's model already does, so the preview looks right.

Right now Change_Weapon leaves early in some guarded case, stores _weaponCode in Weapon_Code, then goes through CharModel's PlayerTotalSet to its Model's EquipmentInfo and calls EquipUpdateAll(false, -1, _weaponCode). That call only changes the equipment meshes, apparently, so the weapon appears but the animation set stays tied to the previous weapon type. The lobby's model gets the right basic animations, which probably means the lobby goes through a different path that handles the animator as well as the gear.

I could add animation swapping next to the EquipUpdateAll call, but that would copy whatever the lobby already does and the two could drift apart. Instead I'll route through UIShopManager.Instance.EquipUpdate, casting Character_Code to eCharacterCode and passing CharModel, -1 and the weapon code. It still needs a look to confirm that -1 means "no armour change" there as it did before, and that UIShopManager.Instance exists whenever Change_Weapon can run. A test should check that after switching to a weapon of a different type, both the mesh and the idle animations match the new type.